The device comparison form is out of step with the current data. Its device dropdown only lists a fixed set of pump station names, and those old names no longer match what the device source returns, so the right stations don't show up and the default selection doesn't land on the main station. The property list also always tries to preselect the third entry, which breaks for devices with fewer properties. In addition, the two comparison checkboxes have their labels swapped: yesterday's value is marked as year-over-year, and last year's same-day value as period-over-period. These should be corrected.

LoadDevices clears comboBox_设备 and builds a whitelist of station names. It then walks DeviceResolver.GetAllDeviceNames() and, probably, adds only the names that are on the whitelist. After that it selects "高二级泵站" when that name is present and falls back to Items[0] otherwise. The whitelist names no longer match the devices the resolver returns, so the filter lets through the wrong entries or none at all. I'll replace the list with the current names, 二级供水泵站, 一级供水泵站, 三级供水A/B/C泵站 and 二级供水B泵站, and make 二级供水泵站 the preferred default. I'm keeping the hard-coded whitelist as it is instead of dropping the filter. The form is clearly meant to show a chosen subset, not every device. I'll leave the Items[0] fallback alone.

When the device changes, comboBox_属性 is refilled and SelectedIndex is set to 2 whenever the list has any items. With one or two properties that throws an out-of-range exception. Clamping the index to Math.Min(2, Count - 1) keeps the third property as the usual default and stops the crash. The existing Count > 0 guard already covers an empty list. comboBox_属性2 is filled the same way right after. How it picks its index needs a look, in case it has the same hard-coded assumption.

The checkbox labels are swapped. Comparing with yesterday is 环比 (period-over-period), and comparing with the same day last year is 同比 (year-over-year). This is a text-only fix in the designer code. The control names and handlers stay the same, so the comparison logic doesn't move.

Tests should cover these cases. A device with fewer than three properties should select its last property without throwing. A device with three or more should select index 2. When 二级供水泵站 is available it should be chosen by default. When it isn't, the first item should be chosen.